The RBPush component that lets a character controller shove rigidbodies is hard to read and maintain. Every Unity type is written with a full global namespace prefix, the class has a serialization attribute and a partial modifier for no clear reason, there is an explicit cast in the null check, and an empty Main method does nothing. It should read like an ordinary Unity C# script and push objects exactly as it does today.

Right now RBPush is declared as a partial class marked Serializable and extends the fully qualified UnityEngine MonoBehaviour. It sets pushPower to 2 in its constructor. OnControllerColliderHit reads the hit collider's attachedRigidbody and returns when that body is null or kinematic. After a further check that I keep as it is, it builds a horizontal push direction from hit.moveDirection x and z and applies AddForceAtPosition at hit.point with ForceMode.Impulse. None of that behaviour needs to change. The awkward parts are the global:: qualifiers on ControllerColliderHit, Rigidbody, Vector3 and ForceMode, the cast to UnityEngine.Object before comparing to null, and the empty Main method. I'll add a single using UnityEngine directive and make it a plain public class.

The cast can go safely. Rigidbody derives from UnityEngine.Object, so body==null still goes through Unity's overloaded equality and still treats a destroyed body as null. Dropping Serializable is fine on a MonoBehaviour, which Unity serializes anyway. Dropping partial needs a quick search to confirm no other partial part of RBPush exists. Main should be checked for callers before it is deleted. The animationyay script gets the same cleanup. A play-mode test should confirm that a non-kinematic body is pushed horizontally with impulse at the contact point and that kinematic bodies and colliders without a rigidbody are ignored.